The difficulty tab in settings does not show which preset is selected, since every preset button looks the same. When a plane is flown, the tab also says nothing about what the chosen preset does to it; only the helicopter gets that explanation. The chosen preset should be visibly marked, and plane players should see how each preset changes stick response and self-levelling.

In Settings, the difficulty panel makes one ValueButton per FDifficultyMode into difficultyPresetsButtons. After that, only HeliDifficultyInfo fills in the per-preset text. The panel's selected and default button colours are never set, so the presets probably all share one colour with no highlight. The plane side of the panel has no per-mode content either. I'll set selectedDifficultyPresetsButtonsColor to green and defaultDifficultyPresetsButtonsColor to grey. The panel component already has those fields, so there's no reason to recolour buttons myself. Next to the heli call I'll call a new PlaneDifficultyInfo builder. It makes one child panel per mode under planeDifficultyPanel, and each holds two info boxes, one for stick response and one for self-levelling. I'll also update the Settings summary comment.

I still need to check that the panel really shows only the chosen mode's plane display and hides the heli panel when a plane is flown. The heli test should check that clicking Medium leaves Medium's button green and the two buttons after it grey, read through NormalBackgroundColor. The plane test should click Pro and then check three things: the plane panel is visible and the heli panel hidden, only the last mode display is visible, and its two texts match the Pro strings.